The ReportServices code that builds the documents XML still creates a CytaTor.BxbDbCommand. The rest of ReportServices is moving to CytaTor.TalbedexDbCommand. This routine should build its ad-hoc select with the same command type, so the partial class builds against one consistent data-access API.

Right now this routine builds a select in a StringBuilder. It wraps that select in a CytaTor.BxbDbCommand, passing the connection's DbConnection and DbTransaction, then reads documentsXML through ExecuteReader with SingleResult. Other parts of ReportServices are switching from the Bxb command type to CytaTor.TalbedexDbCommand, and their BxbDbSetDbInfo calls become TalbedexDbSetDbInfo. Leaving this one spot on the old type would mix the two APIs within the partial class and probably break the build if the Bxb type goes away.

The fix is to change both the declaration and the construction to TalbedexDbCommand and keep the same constructor arguments, including the transaction. That works only if the new type takes the same three-argument constructor and ExecuteReader overload, which I should confirm. The SQL and the read loop stay the same. A test should check that the documents XML text matches what it was before, both inside and outside a transaction.